Several enemy tests repeat the same hand-written loop: run a fixed number of 0.02-second physics steps and check after each one that an AI cell is still in a given behavior state. That duplication is noisy and easy to get subtly wrong. Expressing "this cell stays in this state for N steps" as one readable statement would make the tests clearer and keep the check consistent.

Right now EnemyTests holds at least two loops that look the same. One runs 75 steps and asserts that "InterCell" is in AIBehaviorStateEvading. The other runs 25 steps and asserts that "WhiteCell" is in AIWhiteBloodCellAttack. Each loop calls Play.run(0.02f) and then checks Play.state on every step. The only differences are the cell name, the expected state name and the step count, so the pattern belongs in the Play helper class beside state and run.

I'm adding a Play helper that takes the cell, the expected state and the step count, and runs the same loop. It keeps the step size at 0.02f and keeps the assert after each step rather than once at the end, so the tests check exactly what they checked before. A step count of zero simply asserts nothing. The two call sites each shrink to one line, and the code after them, such as the position check on InterCell, stays the same. Other test files probably contain the same loop and could switch to the helper too. That still needs a look.